In the Magnet instrument, the hose handle container that gets pulled toward the connection point and then reparented is held in a local variable named `GO`, in two separate places. The name says nothing about which object it is, so the attach logic is harder to read and review. The local should say what it holds, with no change in behaviour.

In the attach branch, Magnet fetches `ExaminationController.instance.hoseHandleContainerGO` into a local called `GO`. It lerps that object's position toward `connectionPoint.position`. Once `distance < 0.5f`, it sets `attachComplete`, parents the object to the magnet's transform, records `instrumentUsageCompletedAtTime`, notifies the controller and plays the completion SFX. A second block, reached when `attachedTarget` is set, fetches the same container into another local also named `GO` and reparents it before invoking `CompleteStep`. Both locals refer to the hose handle container, but a reader only learns that by tracing back to the controller field. I'll name both `hoseHandleContainer`, matching the field they come from. This fits the other descriptive renames I'm making in the same pass, such as `blade`, `drop` and `strandAnimations`.

This is only a rename, scoped to the two method-local variables. There are no fields, no public names and nothing other code references by name. Every use has to change, including the `Lerp` arguments and both `transform.parent` assignments, so nothing still points at `GO`. The two blocks are in separate scopes, so giving them the same new name causes no conflict. I'm leaving the lerp factor, the distance threshold and the timing untouched. A test or a quick play-through should show the handle moving and attaching exactly as before, with the SFX and `CompleteStep` timing unchanged. Successful compilation is the main check.